Under Mono the remote serial path hangs. When the instrument has not answered yet, the loop that collects its reply blocks on a read instead of polling, so the reply timeout never fires. The reply loop should poll without blocking so remote serial control works on Mono as it does on .NET, and the GPIB change handler should use the enum's main member names.

The loop that collects the reply sleeps 20 ms and then calls ReadExisting on s_SerialServer.SerialClient.Client, restarting its timeout on each non-empty chunk. On .NET, ReadExisting returns an empty string when nothing is buffered. On Mono it waits for data, so an instrument that never answers stalls the loop forever. I could catch a read timeout, but the simplest fix is to read only when the client's Available is greater than zero and otherwise treat the poll as empty. The null-conditional chain handles a missing server or client: the lifted comparison is false, so the poll yields string.Empty instead of throwing. The port-setup code probably needs the same kind of guard, using BytesToRead before ReadExisting and skipping DiscardNull and ParityReplace on Mono. I will check the other reply loops too.

In CommunicationAPI_GPIBChanged I will switch to the enum's main members, NewGPIB and Address, and fix the summary to match. Inserted and AddressChanged stay as aliases with the same values, so behaviour does not change. A test on a pty pair under Mono should pin down that a command with no reply returns after the timeout, and that a reply arriving in pieces is still put together in full.